The `decode` and `encode` helpers read like leftover test code. The unmanaged buffer is called `test`, the array read back is called `actual`, and each method ends by resetting a local pointer that is never used again. Anyone maintaining the native round trip has to work out what these names mean. Rename things so each method reads plainly, without changing what either one does.

Both methods follow the same steps. They allocate unmanaged memory sized to `data.Length` and copy the caller's bytes into it. They call `SaveData_Decode` or `SaveData_Encode` on that memory in place. They copy the same number of bytes into a fresh array, hand that array back through the `ref` parameter, and free the memory. The logic is fine, but the locals are named `test` and `actual`. Those names suggest a unit-test comparison rather than a working buffer and its output. The closing `test = IntPtr.Zero` only clears a local that goes out of scope on the next line, so it protects nothing and adds clutter.

I will rename the pointer to `buffer` and the output array to `result` in both methods, and drop the pointless reset. I could factor the shared steps into one helper that takes the native function as a delegate. For two short methods that still mirror each other, though, that adds indirection without much payoff, and the existing comment on `encode` already points back to `decode`. The order of calls, the lengths and the `type` argument stay exactly as they are, so callers see no difference. A round-trip test that encodes and then decodes a known array is still worth keeping. It should check that the result has the original length and that the caller's reference is replaced with a new array.